Balance values from the server are read differently depending on the device language. Under a locale such as German, which uses a comma for decimals, a value like "62.5" for an enemy's health does not come through as 62.5, so players on those devices get different numbers. Also, when a key is present but its value cannot be read (for example "n/a"), the affected setting can end up at zero instead of keeping its built-in value. Server values should read the same on every device, with '.' as the decimal point, and an unreadable value should leave the built-in setting alone.

Every float setting in GlobalSettingsParser goes through float.TryParse without a culture argument. That overload uses the current culture with the default styles, Float plus AllowThousands. The server always sends '.' as the decimal point. Under de-DE, '.' is the group separator and AllowThousands is on, so "62.5" probably parses as 625 and not as 62.5. The behaviour depends on whatever locale the player's device has, and the comment on assignValueIfExist already admits this.

The second problem is in the two assignValueIfExist overloads. They pass the caller's ref field straight into TryParse as the out argument. TryParse always writes its out argument, and on failure it writes zero. So a key whose text does not parse sets the field to 0, even though the method returns false and the callers ignore the result. The sFloat overload avoids this by parsing into a local and writing only on success. The inline call sites use the local dataF and guard the assignment with the if, so they already leave the target alone on failure.

For the culture I pass CultureInfo.InvariantCulture. I keep NumberStyles.Float | NumberStyles.AllowThousands explicitly, which are the same styles the parameterless overload uses, so the only thing that changes is the culture. That keeps the inputs the server sends today behaving as they would on an en-US style device. I could drop AllowThousands, but that would also change how a value such as "1,000" is read. That is a separate decision and not what this fix is about. I apply the same call at every float site: the inline dataF checks for energy, shield, default turn speed, default NPC score and loot, default support range and drop energy score, plus the float and sFloat helpers. Setting the culture globally at startup would also work, but it would affect the rest of the game, and it is fragile compared with fixing each parse.

For the write-on-failure problem, I change both assignValueIfExist overloads to match the sFloat one. Each parses into a local and assigns pValue only when the key exists and the parse succeeds. The return value keeps its meaning. The int overload has no decimal separator to worry about, so I leave its parse call as it is and only fix the assignment. I need the System.Globalization using at the top.

On edge cases, the rounding checks after the parse, such as Mathf.Round(dataF)>0 for turn speed or >=0 for NPC defaults, are untouched, so their thresholds stay the same. They will now see the correct magnitude on comma locales and no longer an inflated one. A value like "62,5" that some tool might produce would now be read under invariant rules. I expect it to come out as 625 because of AllowThousands, which is consistent across devices. If the server never sends commas, this doesn't matter.

The test should switch CultureInfo.CurrentCulture to de-DE and feed "enemies.bugmine.health" = "62.5" through setGlobalSettingsFromData. It should assert that GamePlay.Enemy.HybridTrap.HEALTH is exactly 62.5f. Then it should feed "n/a" for the same key and assert the value is still 62.5f, which covers the keep-on-failure path. That key probably goes through the float assignValueIfExist, which I should confirm. In a finally block the test restores both the culture and the original HEALTH, so it doesn't leak state into other tests.